Two Miberex test classes each keep their own copies of the same helpers: looking up a language string, reading the fake service's admin state, and waiting for Main's start-up parameter update. These copies are starting to drift apart. One shared version should serve every test class.

Right now HokTests defines Lang, State and Started for itself. The other test class has its own Started, which waits only for "updatefileOK", and its own ServiceState, which reads the state with a default WebClient and does not set UTF-8. That second copy would probably mangle Hebrew values such as the Last_Name checked in the Hok tests. The Started waits also differ, because only the Hok version accepts "errorupdatefile" and returns the message. I plan to move the fuller versions into the shared test helper file, next to GetField, WaitFor and ServiceUrl, and make them public. ServiceState is the clearer name, so I will use it.

After the move, HokTests calls ServiceState() in place of State(). The other class still needs a look. Its calls to Started ignore the return value, so tests that need a successful start should probably assert the result themselves. It also uses Lang.GetString as if Lang were an object, and that may clash with the new static Lang method. The shared helper needs System.Net. For tests, I want the Hok assertions on Hebrew fields still to pass through ServiceState.